The tutorial manager no longer fits the code around it, so the project does not build. Other scripts reach the manager and its state under names it does not offer: a lowercase instance accessor, an accessor named rkk, a flag named rkr, an "is tutorial upgrade" check and a way to ask which tutorial battle to play. The manager in turn relies on helpers that the rest of the project has dropped or renamed: delayed-call helpers, some cutout targets, the help canvas and the lobby-scene check. I want it to build again, with every tutorial step still pointing at the right UI after its delay.

Right now TutorialManager schedules nearly every hint through Extensions.Invoke or Extensions.InvokeDelayed. It passes itself as the host, wraps a CutoutManager method in a UnityAction, and gives a delay. Two places keep the result in currentCoroutine so the pending hand can be cancelled later. The manager exposes Instance, IsTutorial and CurrentTutorialStep. Callers, such as EnemyAimingD's CheckTutorialPosition, now ask for TutorialManager.Instance.isTutorialUpgrade. Other callers probably use instance, rkk, rkr and a sequence query. None of these exist yet, so those scripts fail to compile.

The other scripts in this pass all move to one extension, this.RunDelayed. EnemyAimingD replaces DelayedActions.Invoke with it, and DrownShip replaces GameData.DelayedCallActionOnTargetDestruction and InvokeDelayed with it. I do the same here and do not keep a separate wrapper alive just for this class, because a second delayed-call helper would split cancellation across two mechanisms. RunDelayed has to return something that currentCoroutine can hold, since both TutorialSecondPartHand and AimingIfStayHand are assigned from it. That needs a look when I wire it. The lambda call sites that show the skill hand use the same call.

Several cutout targets the manager names are probably gone from CutoutManager: CutoutBackToLevelsButton, CutoutLobbyButton, CutoutReturnShopToLobby and CutoutMenuButton. I map each to the nearest existing hint. PointBackToLevelsButton and PointShopButtonAfterPurchase go to CutoutBackToShopButton, ReturnLevelToShop goes to PointMapLevel2, and PointMenuButton goes to CutoutShopButton. The help canvas is no longer reachable as HelpText.HelpCanvas, so I find the Canvas above CutoutManager's ksz field with GetComponentInParent and set its renderMode there. The purpose of ksz is unclear from its name, so I have to confirm it really sits under the help canvas. Otherwise GetComponentInParent returns null and the skills-tab step throws. In the button-disabling helper, IsLobbyScene becomes IsMenuScene, which matches the GUIControl_MainMenu lookup that follows it.

For the callers, I add thin read-only aliases rather than renaming every call site. instance and rkk return Instance, and rkr returns IsTutorial. The meaning of rkk and rkr is unclear from their names, so I document them as plain aliases. isTutorialUpgrade is true only when IsTutorial holds and CurrentTutorialStep equals AimingAndHand, the step where the upgrade hand shows. GetTutorialSequence returns a new nested Sequence enum with Battle and UseSkill values. It picks UseSkill exactly when CurrentTutorialStep equals UseSkill and Battle in every other case. The check is an equality, not an ordering, so IfWeDie and any later step also give Battle. Callers that expect otherwise need checking.

Edge cases: the aliases read Instance, so they are null before Awake runs, just like Instance. isTutorialUpgrade being false outside the tutorial matters because EnemyAimingD redirects its target to the first upgrade icon only when it is true. The many delay values stay as they are.

A test should cover three things. First, the project compiles with the callers using the new names. Second, isTutorialUpgrade is true only for IsTutorial combined with AimingAndHand. Third, GetTutorialSequence gives UseSkill only at the UseSkill step. Beyond that, each Point method should bring up the intended cutout after its delay, and cancelling currentCoroutine should stop a pending hand.